Several methods in movementManager use local variables and parameters with meaningless names such as num, array, n, i, v, nn, pn, bb, bb2, Dis, posG and odds. Anyone reading the target scan, the dodge handling, the beacon reports, the squad resizing or the AI report has to work out from context what each value holds. I want these names replaced with descriptive ones so the unit-movement logic can be read and maintained. Behaviour must stay exactly the same. That includes every public method signature's arity and parameter order, because other scripts call these methods dynamically.

The movementManager methods work, but their names hide their intent. In the enemy scan, num is the overlap radius, r multiplied by 1.3 and unboxed to an int. It is used both in Physics.OverlapSphere on layer mask 256 and as the max distance for the visibility raycasts. array is the set of colliders that OverlapSphere returns. In DoDodge, i is unboxed into doDodge and v is forwarded to RADAR2's CalBestAngle. nn is the object whose tag is compared against ENEMYtag and FRIENDtag, and whose UnitScript is asked for Rotate1, Waiting and DontWaitMeAnymore. So I'll call them dodge, obstacleRange and obstacle.

LongRngRadar just forwards Dis and posG to FrontRadar.LongRngRadar, so distance and destination fit. In the beacon reports, bb and bb2 are waypoints or beacons passed to SetWaypoint. bb2 is the follow-up one, which becomes nextBeacon. pn is never read in either method; I'm calling it buildingName, which is my best guess at what callers pass. In ResizeSquad, odds is HP / maxHP, and num is how many squad children get deactivated through the op_LessThan check, so hpRatio and hiddenCount. In the report method, n is 1 or 2 depending on zoneRestore and goes last into octAI.NewReport, so zoneState. In FireSmoke, n is the smokeFire component.

There's one trap. BeaconManageReport1 and 2 refer to posG, which is a class field. LongRngRadar has a parameter named posG that shadows it inside that method only. Renaming the LongRngRadar parameter to destination actually removes that shadowing, which is fine because its body only forwarded the parameter. I must not touch the field references in the beacon methods. I also need to avoid any new local name that collides with an existing field. hiddenCount, zoneState, scanRange, colliders and smokeFire look free, but I should grep the class before settling on them. smokeFire is also the string passed to GetComponent, which is harmless.

Why not go further and replace the RuntimeServices dynamic calls with typed GetComponent calls, or reorder parameters? That would change behaviour and risk breaking callers that use SendMessage or Invoke by name and position. Parameter names don't matter for positional dynamic invocation, so renaming is safe. Reordering or retyping is not. Keeping the locals and parameters typed as they are keeps boxing and the unboxing semantics identical, for example the int truncation of scanRange.

Nothing else should need to change. No other file references these locals, and callers bind by position. I'll still search the project for any reflection use that looks up parameter names, which is probably none.

For verification, behaviour must be byte-for-byte identical. A regression check should spawn a unit near an enemy and confirm that nSTuni and nSTpara fill the same way, including the visibility flag in column 2. It should drop HP across the 0.8, 0.6, 0.4 and 0.2 thresholds and confirm that 0 through 4 squad children are hidden. It should trigger a beacon report with and without a next beacon and check the waypoint sequence. Finally, it should confirm that NewReport still receives 1 or 2 as its last argument depending on zoneRestore.